The survival game's main loop no longer builds against the current engine and collection libraries. Several enum members and constructors it relies on have been renamed or changed. The bonus mode called "Pacifist" is now spelled differently. The "no bonus" state has a new name. Entity names now take an explicit second argument. Some namespaces the file imports no longer exist. Sibling menu and high-score components hit the same kind of breakage. The game module should compile and behave as before: the same sounds, the same bonus rotation, and the same reset and death-free logic.

Right now the main loop class in the GameMainLoop namespace calls the engine's API the way it looked before the engine was updated. It builds each SoundWrapper from an EntityNameStruct that takes only a name string. That covers the main theme, the laugh, the player-join and bonus-warning sounds, the extra-life sound, the Halloween intro and the two loop tracks. It names the idle bonus state BonusModes.NoBonus and the no-attack bonus BonusModes.Pacifist. It also imports a long list of namespaces, among them RenderDefinitions, the RenderWrappers ones, PhysicsDefinitions, UtilitiesClasses and several GameObjects and GameObjectCollections sub-namespaces. The file does not appear to use them any more, and some of them probably no longer resolve.

The cause is that the dependencies moved underneath this module. The sibling components fail in the same way. Their CollectionTypes members were folded into Menu, the MadButtons shoulder and trigger names were spelled out in full, a texture-loader constant disappeared, and EntityNameStruct now takes a second argument. So this file needs the same kind of fix: follow the library's current names rather than add shims.

For EntityNameStruct I pass null as the second argument at every sound construction. Elsewhere the second argument carries a collection path, as in the menu creation calls. Plain sounds have no such path, so null matches the old one-argument behaviour and is what the other components use for fonts and sounds. I could add a one-argument overload in the shared library, but that pushes a workaround into code other projects depend on, and the other components already accept the two-argument form.

The enum renames are mechanical but touch logic, so I check each use. DeathFreeTimer only counts down when BonusMode.Current equals the idle state. SetBonusMode does a MiniReset when the mode is idle and calls UpdateBonus when it is not. The reset path sets BonusMode.Current and both players' SetUpdateBonusMode to the idle state. When the exit condition fires while InBonus is true, SetBonusMode is called with the idle state. The pacifist score block checks InBonus together with the renamed Passifist member before it adds to PassifistTimer. The bonus rotation array lists the same member. Every one of these must map to the new name (None or Passifist) and keep the same comparison direction, so the == and != checks stay as they are. The odd spelling Passifist is what the enum now exposes, so I use it rather than fight it. The local names PassifistTimer and the "Pasifiest Score" region already use similar spellings.

Dropping the unused usings is the other half. Some of those namespaces probably no longer exist, so they can break the build by themselves, and removing them has no effect on behaviour. I keep Base3DWrappers, GameObjects, GameObjectCollections, GameObjectCollections.Level and GameObjectCollections.CharacterController, which the remaining code still needs. Anything that fails after the removal points to a real dependency I need to look at again. The other main-loop components (start menu, level select, exit, pause, high scores, bonus textures) need matching updates for the renamed CollectionTypes, MadButtons, EntityNameStruct and texture constant.

A test should confirm that the module compiles against the current libraries. It should check that each sound loads by its name with a null second argument. It should check that the bonus rotation still includes the pacifist mode, that the pacifist timer only accumulates during that bonus, and that ending a bonus returns both players to None and triggers MiniReset. It should also check that DeathFreeTimer decrements only while no bonus is active.